When we send a new SIM request, the mobileNumber object in its JSON still carries subscriptionType and isDefault. Those fields only apply to an existing number. New SIM payloads should leave both keys out entirely, not send them as null or default values.

The mapping test already checks the JSON for an existing-number request: person.exceptionflag, iamToken and operator.sourceType. Nothing yet covers what MapQueryNewSIM puts under mobileNumber. My guess is that the new-SIM path reuses the same mobile-number shape, so subscriptionType and isDefault get written with whatever they default to. A new SIM has no subscription and no default flag, so sending those keys misdescribes the request. I want them absent for new SIMs and kept for existing numbers. I still need to check how the shared type is declared before I pick between conditional ignoring and a narrower shape. Either choice must leave the existing-number output as it is.

The test builds a QueryNewSimModel from the same MSISDN, IAMToken and SimList as the existing model. It maps that with SimType.Regular and "TCN-5", then serializes it with System.Text.Json, because that serializer produces the payload. It then asserts that neither property exists under mobileNumber. I test with TryGetProperty rather than a null check, so a field written as null still fails the test.